The numeric input box used across the shell's dialogs and wizard pages cannot show a caption of its own, so every form has to put a separate label next to it. It also accepts any number, even when the field only makes sense within a range, so a user can leave an out-of-range value behind. Some forms also want to set the number of decimals under a more natural name. I want the box to take an optional caption shown above the field, and an optional lower and upper bound that the value is brought back within when the user leaves the field. Boxes without a caption should look exactly as they do now.

Today NumericBox is a TextBox subclass with a DecimalPlaces dependency property and an OnLostFocus override. When the field loses focus it calls ValueToText, so a lone minus sign does not stay in the field. It has no caption and no notion of bounds. Every new wizard page that needs a labelled numeric field has to wrap it in its own label, and none of them can stop a user from entering a nonsensical value such as a negative significance level.

For the caption I add a Header dependency property, so it can be bound or set in XAML. I don't want to change the look of the many existing boxes. So instead of a style that always reserves room for a header, the property-changed callback swaps in a separate ControlTemplate only when Header is actually set. The template is parsed once with XamlReader into a static field. It puts a TextBlock bound to Header above a Border that keeps the TemplateBinding brushes and thickness, and it keeps PART_ContentHost so TextBox editing still works. One edge case is field order: HeaderTemplate is a static readonly field declared after HeaderProperty. It is only read inside the callback, though, and by then static initialisation has finished. Setting Header back to null still leaves the header template in place. That is acceptable for the forms that use it, but worth knowing.

For bounds I add MinValue and MaxValue as plain CLR properties, since nothing needs to bind to them. The constructor sets them to negative and positive infinity, so existing boxes behave as before. In OnLostFocus, before ValueToText, I clamp Value against MinValue and then MaxValue. Clamping on focus loss rather than on each keystroke lets the user type through intermediate values like "0." without fighting the box. If MinValue is greater than MaxValue, the second comparison wins. A NaN Value fails both comparisons and is left alone. I also add Precision as a straight alias for DecimalPlaces, so callers can use either name.

Tests should pin down several things. A box without Header keeps its default template. Setting Header applies the template and shows the text. Values below or above the bounds are replaced on lost focus and then re-rendered. With the default infinite bounds nothing changes. Precision and DecimalPlaces read and write the same value.